In ImportJoint, the SetPos method takes a parameter called `i`, which says nothing about what it indexes. Rename it so callers and readers can see at once that it picks a frame in the per-channel position arrays. This matches the naming cleanup going on across the project, and behavior must not change.

SetPos writes posToSet.x, .y and .z into channelsData under ChannelType.Xposition, Yposition and Zposition, each at index `i`. Those channel arrays are indexed per frame, but `i` hides that. Someone reading a call site might take it for a joint or channel index. Elsewhere in the project, loop variables and parameters are being given descriptive names such as `frameNum`, `candidate`, `startFrame`, `endFrame` and `threshold`. `frameNum` fits here and matches the name now used in the candidate-frame loop.

The change is a rename only. The parameter type, the order of the arguments, the three assignments and the indexing stay the same. C# callers pass it by position, so nothing else should need to change unless some caller uses a named argument `i:`, which I should search for. The "very wasteful in speed" summary comment stays as it is. No new test is needed. A check that SetPos stores x, y and z in the right channel at the given frame would still pin down the behavior.